When a user opens the video panel on one book section and then picks a different section, the video view that is already open keeps showing the earlier section's video. Switching sections should load that section's video in the open view, so users don't watch the wrong material.

Right now, picking a section in PdfDynamicSetup points the PDF view at the topic's page and reloads its current instance. For the video, it only calls _videoManager.SetVideoUrl, which probably just changes the loader's initialUrl. An instance that already exists never picks up the new URL, so the view stays on the first video. Only a newly created instance would start on the right one. My fix is to note the loader's initialUrl before calling SetVideoUrl. If it changed and the loader HasInstance, I destroy the current instance. Then I instantiate a new one only when the loader isActiveAndEnabled, so a hidden panel isn't brought back. If the URL didn't change, I skip the rebuild so the video isn't restarted for nothing.

The test already selects a section and checks for the equations-of-motion embed. I extend it: wait a short time, invoke the first button's onClick, wait briefly, fetch the loader's current instance again, and assert its WebView.Url is the motion-and-rest embed.